Several variable names in the player data and related fighter/injury code are misleading: a count of months left in the year is called a current month, and happiness values are called chances or old happiness. Some casts are also redundant. Tidy these so the code reads correctly, without changing behaviour.

In the end-of-year warning check, `current_month` holds `12 - Month`. That is the number of months left in the year, not the month itself, and the comment already describes it that way. Renaming it to say what it holds makes the `>=` comparison against `warning_months_to_end_of_year` read properly. The logic stays the same. The same misnaming shows up elsewhere (`chances` and `oldHappiness` both carry happiness values), so I'm fixing those names at the same time.

For saving, I'm dropping the `(int)` cast when writing `m_ViewedScreenTutorialHashes`. This only holds if the list's element type is already int, and I need to confirm that first. If the type were anything else, `BinaryWriter` would pick a different `Write` overload and the save format would change. The load path should still read an int per entry.

A save/load round trip of the tutorial hashes should pin this down. So should a check that the warning still fires for months 11 and 12 when the setting is 1.